When I choose Exit from the introduction form's menu, the engine's tray icon stays in the notification area, or lingers there until the mouse passes over it. Exit should remove that icon so the app leaves nothing behind. This should hold even when a form refuses to close.

Right now ExitToolStripMenuItem_Click on frmIntroduction only calls Application.Exit(). That asks each open form to close, and a FormClosing handler can cancel, so the run may go on. Nothing takes frmEngine.NotifyIcon2 away on this path. The icon only disappears if the engine form happens to close and dispose it, which is why it can stay in the tray. I will dispose NotifyIcon2 in the click handler before calling Application.Exit(). Hiding it by setting Visible to False is the other obvious option, but disposing matches the intent to quit and releases the shell icon regardless of how the forms respond. I need to check that later code never touches NotifyIcon2 after this, since nothing restores it if the exit is cancelled.

The existing EngineTests case already clicks Exit with every form refusing to close and asserts ApplicationExitCall. I will extend it by hooking NotifyIcon2.Disposed and asserting that it fires. That pins the icon removal even in the case where exit is cancelled.